The test helpers that simulate a click each fake a mouse frame on their own. They reach into the input manager's private pointer position and pressed-button set by reflection. The city-map tile click and the menu button pointing both repeat this. Tests should share one way of staging "pointer here, these buttons down", so the private-field poking lives in one place.

Right now ClickTile grabs Assets.screenManager.inputmanager and calls BeginFrame. It writes "mousePos" through reflection with the tile's screen point, which is x and y times Constants.TILESIZE. It then adds a button to the "pressedButtons" set. That button depends on InputManager.GetBinding(0, 0): code 1 maps to Right, code 2 to Left, anything else to Middle. The menu test's PointAt repeats the same sequence, with Left added only when click is true. If InputManager renames either field, every copy breaks separately.

I'll put a shared helper in TestWorld that takes a point and a params list of pressed buttons, starts the frame, sets the position, adds the buttons and returns the input manager. ClickTile keeps its own projection and modelview setup and its binding lookup, and passes the chosen button along. PointAt calls the helper with no buttons when it only hovers. TestWorld then needs the System.Collections.Generic, System.Reflection and SFML.Window usings. The existing tile-click and menu tests should behave exactly as before, and that is what pins this down.